The camera settings list filters settings by enabled state and by the selected visibility category in two places: the initial filter and the re-check that runs when a setting's property changes. These two copies can disagree, so a setting may appear or disappear wrongly after it changes. Both should always apply one rule.

Right now `FilterByVisibility` has its own copy of the rule. For a `HalconSettingVM`, it returns `IsEnabled` when `_showOnlyEnabled` is set. Otherwise it parses `_deviceSettingsCategoriesSelected` into an `HSettingVisibility` and keeps the item if its `Visibility` is at or below that level. Anything else is rejected. `Filter` just above probably holds the same rule, perhaps with extra checks. That duplication is the weak point: any change to `Filter` leaves the property-change path behind, and the list drifts depending on which path last judged an item.

Rather than keep two bodies in sync, I'll make `FilterByVisibility` simply delegate to `Filter`. I'll add a short note that AutoRefresh re-runs it when an item's property changes, so nobody re-inlines it later. The menu camera settings view model has the same duplicated body, so it gets the same delegation. A test should toggle `IsEnabled` with show-only-enabled on, and switch the category. It should check that the items shown after each property change match what `Filter` gives for a fresh list.